The navigation tree view has several behaviour bugs. Description text is measured with the control's main font instead of the description font, so node bounds come out wrong. When bound to a data source, list changes can fire twice. After a row is deleted, later rows map to the wrong nodes. Some rows never appear when the tree is filled. A drag can start on a plain mouse move after the button is released. A node can be dropped into its own subtree, and a drop on empty space is handled as if it hit a node. Each of these should behave correctly.

I start with layout. `SetNodeBounds` sets both `MyTextFont` and `MyDescriptionTextFont` to `Font`. Any node whose description font differs from the main font therefore gets bounds sized for the wrong text. The control already keeps the description font in `PDescriptionFont`, so the description measurement should use that.

The data binding fault is about ordering. After it resolves the property descriptors, the binding routine adds `MyDataManager_ListChanged` to the bound `IBindingList`. Earlier in the same routine it reads `BindingContext`, which can go through `OnBindingContextChanged` and rebind, and that path subscribes already. The handler then ends up attached twice and each change is processed twice. I could track a flag or move the subscription, but the simplest idempotent fix is to detach the handler right before attaching it. Removing a delegate that is not attached does nothing, so this holds on the first bind too.

The `ItemDeleted` case is more subtle. `MyIndexNodes` maps list positions to nodes. It is read with `e.NewIndex` and has a `Count`, and I assume it is keyed by integer position. The comment says plainly that indexes go stale after a delete until the tree is refilled. So after one delete, every later `ItemChanged` or `ItemDeleted` at or after the deleted position hits the node one position off. When the deleted entry is found, I will shift every entry after it down by one and then remove the last key. The loop runs from `e.NewIndex` up to, but not including, `Count - 1`. That is correct when the deleted item is the last one: the loop does not run and only the last key is removed. I still need to confirm that `MyIndexNodes` really is keyed by integer. If it were a plain list, removing by the boxed index would delete by value, which is wrong.

In the fill loop, a node is added either to its parent or, through the inner else, to the root `Nodes`. The outer `if` has no else, so a row that fails the outer test is built but never added to the tree. I expect this mostly hits rows without a usable parent value. Adding those rows to the root makes them visible, which matches what the inner else already does.

For drag and drop, `MyMouseDownPoint` is set on mouse down and never cleared. A later move with no button pressed can then leave the 6×6 rectangle around it and start a drag. I will clear it in `OnMouseUp` and also require `e.Button != MouseButtons.None` in `OnMouseMove`, so a lost mouse-up cannot cause a drag either. On drop, a move onto a descendant of the dragged node would take a subtree out and reattach it inside itself. I will add an ancestor walk over `ParentNode` and refuse such a drop unless the effect is `Copy`, since a copy does not detach the source. Copy into its own subtree stays allowed. When `MyOverNode` is null, the drop lands on empty space, but `MyDragMode` may still hold Before/After from the last painted marker. I will force `NodeDragDropLocations.Control` in that case, which probably appends at the root.

Tests should cover these cases. A description font larger than the main font should produce taller bounds. Rebinding through a new `BindingContext` should raise the handler once per list change. Deleting a middle row and then editing a later one should update the right node. Rows without a parent should appear at the root. A move with no button after mouse-up should start no drag. Moving a node onto its own child should leave the tree unchanged, while copying onto it should work. Dropping on empty space should go through the Control branch.